The DMIS DOM feature parsers declare their link variables through the general ParserLink type, probably only reachable through the MPL namespace, even though every link is built as a ParserLinkSimple. They should depend only on what they actually use, so the MPL import can go without changing parsing.

Each parser reads the Links node and builds a ParserLinkSimple from each of two children. In this file, the point comes from child 1 and the line from child 0. The result is stored in a local typed as ParserLink, and only LinkedFeatureID and LinkedFeatureName are read from it. The base type adds nothing here. I think it is what keeps `using MPL` in files such as the plane/vector angle parsers. I could qualify the name fully or keep the import. Declaring the locals as ParserLinkSimple is simpler, and it lets the import be dropped wherever ParserLink was the only reason for it.

I still need to check a few things. ParserLinkSimple must expose both properties without a cast. If it inherits them from an MPL type, the project reference may still be needed even once the namespace import is gone. I also need to find whether this file, or any of the files I haven't opened, still uses anything else from MPL. Behaviour should not change, including the reversed link order here. A test should confirm that the point is still resolved from link 1 and the line from link 0, and that the output keeps its order.